In the Shop's free-gold video reward, the code passes a bare 0 as the video type and compares the saved "Languages" preference against a bare 0 to choose English or Chinese text. These numbers hide their meaning and can drift from the rest of the project. The call should use the project's named values instead, with unchanged behaviour.

Right now the free-gold handler calls PlayLorroFenVideo with the literal 0 as its first argument. The reward callback then picks between "Get N coins" and "获得 N 金币" by checking whether PlayerPrefs "Languages" equals 0. Neither 0 tells a reader what it stands for. Other scripts are getting the same cleanup, with the language checks moving to (int)LanguageType.English and the banner position moving to LorroFenSdk.TOP. I want this file to follow the same convention so a later change to one value does not miss this call site.

I'll use LorroFenSdkManager.CUSTOM_ADDMONEY_TYPE for the video type and (int)LanguageType.English for the language test. That keeps the existing `== English ? english : chinese` shape, so any non-English value still shows Chinese. This is meant to change nothing at runtime, but I still need to confirm that CUSTOM_ADDMONEY_TYPE equals 0 and that English is the enum's 0 value. A quick check would pin down that with Languages set to 0 the dialog still reads "Get N coins", and that the coin total still goes up by watchVedioGold.